When an email or mobile number passes validation, the account view models report "no error" with a null message. Bindings and consumers that read the message then receive null instead of text, which is fragile. A valid field should carry an empty message string, consistently across the account screens' email, mobile and password checks.

Right now the email and mobile validation streams map each input to an (isError, message) tuple. Blank input yields the INSERT_EMAIL or INSERT_MOBILE_NUMBER message. Input that fails ValidationHelper.IsEmailValid or IsPhoneNumberValid yields the INSERT_VALID_ variant. Valid input yields (false, default). The message slot is a string, so default is null. That null flows through to EmailError and MobileNumberError, and anything downstream probably has to guard against it. I want the valid case to return string.Empty instead. The error flag stays false, so callers that check only that flag behave the same, and the message becomes a non-null string. The comment above the email check states the null result, so it needs updating too.

Other account view models in the project build the same tuples with null, (string) null, or null as string. Their email, mobile and password checks all need the same switch so the screens agree. A test should pin that a valid email or number produces (false, "") and not null. It should also confirm that blank and malformed inputs still produce their separate messages.